The horizontal page-flip scroller misbehaves in two ways. Clicking the right button when the content barely overhangs the viewport flips a full page past the content, although there is no page to go to. Reassigning LeftButton or RightButton leaves the old button still scrolling, and setting either to null throws. Flips should stay within the content, and the buttons should be swappable and clearable.

Today the LeftButton and RightButton setters call add_click with m_onLeftClick or m_onRightClick on whatever value arrives. The previous button is never unsubscribed, so it keeps driving the scroller, and a null value dereferences null. I'll remove the handler from the old button when there is one and add it to the new button only when it is non-null. That mirrors what the vertical scroller's TopButton and BottomButton setters need too, so those change alongside. Null-checking before the add alone isn't enough, because a swapped-out button would still scroll.

In the right-flip path, page comes from rounding scroll / width away from zero, and any page <= 0 jumps to one width. When content overhangs by less than half a page, pageCount is probably 0, so that jump goes past the content. I'll take the width jump only when pageCount > 0. Otherwise page >= pageCount holds and the last-page branch, clamped to maxScroll, applies. The vertical scroller gets the same guard. A test should build a 100-wide viewport over 140-wide content and check that clicking the right and bottom buttons leaves ScrollX and ScrollY at 0.